When a device keeps reporting an error, warning or notification code that has no definition, the dialog that polls it adds a new entry to the device's status error list on every tick. For as long as the flag stays set, that list grows by one entry per tick. It fills with duplicates of the same undefined code and keeps growing while the dialog is open. Each undefined code should appear in the device's status errors only once while it stays reported. The IoT items for the tick should still be produced as they are now.

In the dialog's polling loop, each active code is handled for three severities: error, warning and notification. When a code has no definition, the code builds a fallback DeviceError with int.MaxValue and the matching DeviceNotifyTypes value. That happens on two paths for each severity: an inner fallback and an outer else branch. Each path then calls hlgDevice.DeviceInfo.Status.Errors.Add unconditionally and appends a DeviceIoTItem labelled "Abnormal", "Caution" or "Notification". The existing comment on the error path already says the add runs on every tick while the flag is set, so the list grows by one entry per tick. The warning and notification paths do the same.

The cause is simple. The Status.Errors collection lives on the device and outlives a single tick, while this code treats it like per-tick output. The iotItems list is probably rebuilt each tick, so appending there is fine. The device's own list is not rebuilt here, so every tick adds another copy of the same code.

The smallest fix is to guard each of the six Add calls with a presence check on Status.Errors and leave the iotItems.Add calls untouched. That way the IoT output keeps its current per-tick shape, and the device list gets at most one entry per code. I could instead clear and rebuild Status.Errors each tick. But that collection probably also holds defined errors that other code relies on, and resetting it from a dialog could drop entries that this loop does not own. Pulling the six branches into one helper would reduce the repetition. I am keeping the edit local and parallel to the existing structure, so each branch still reads on its own.

The model-side polling code has the same problem for undefined error and alarm codes and needs the same guard. There, the check matches on both Code and Type. In the dialog I am matching on Code alone, and that has a consequence I need to check. If one code number can be raised both as an error and as a warning, the second severity would not be added to Status.Errors. It would still go to iotItems. Whether codes can overlap across severities in this device family still needs a look. If they can, the dialog check should also compare Type, the way the model does.

Another open point is removal. The guard means an entry stays single while the flag is set. But nothing here removes the entry when the flag clears. If nothing else does either, the code would never be re-added after it comes back, and the stale entry would linger. I need to confirm where Status.Errors is pruned before I rely on the wording "once while the flag stays set".

A test should run several ticks with the same undefined error, warning and notification codes set, and assert three things. Status.Errors holds exactly one entry per code. The IoT item for each code is still produced on every tick. Defined codes behave as before. A second case should set two different undefined codes and check that both are recorded. A third should put one code number under two severities, to pin down whatever cross-type behaviour I settle on.